Two local variables in the basket controller have names that mislead anyone reading the code. In the prize-code parsing, the variable that holds the position of the opening square bracket is named as if it held a comma's position. In the unlock method, the list that collects the IDs of newly added basket items has a singular name, so it reads like a single ID. Please rename both so that each name says what the variable holds. Behaviour must stay exactly the same; this is only about readability, so the next person editing this code is not misled.

The prize-code parser splits codes of the form "total" or "total[q1,q2,...]". It finds the first '[' with IndexOf. It parses the part before that as the total, and takes the text between the brackets by dropping the trailing character. That index is stored in `commaIndex`, yet it never refers to a comma. The commas sit inside the substring and are probably split out further down. The comment right above even walks through "2[1,3]" in terms of brackets. That mismatch is a trap for anyone changing the Substring arithmetic, so I'll call it `bracketIndex`.

In the unlock method, `basketItemCacheId` is declared as a `List<BasketItemCacheId>`. It starts as null and is created lazily on the first successful unlock that has a non-null basket item. Each item's `BasketItemId` is added to it. Later it goes into a `BasketCommand`, and `PersistBasket` is called only when it is non-null, and then it is returned. The singular name hides that this is a collection and makes the null check look like a check on a single value. I'll rename it to `basketItemCacheIds`.

I'm deliberately not changing any logic as part of this. The substring length `prizeCode.Length - 2 - bracketIndex` assumes the code ends with ']'. I'll leave it alone, and I won't reshape the lazy null-initialised list into an empty list either. An empty list would change when the command is sent and what callers get back, so that is out of scope for a rename. Both variables are locals, so nothing outside these method bodies refers to them. I still need to make sure every use inside each method is renamed, including the constructor argument to `BasketCommand` and the return statement.

Because nothing should change in behaviour, the existing tests are the check. Any tests on prize-code parsing should still give the same total and subset for inputs with and without brackets. Any tests on the unlock method should still show a null return and no persist call when nothing is newly added. When something is added, the same IDs should be returned and the same IDs reported through the command.